Declaring an image processing function with this attribute is more verbose than needed. When the affected image parts are not known, the caller still has to pass Unspecified. A function that only wants to set flags has to pass it as well. There is also no way to declare that a function can handle images with the dimensions O, X, Y and Z. We want shorter declarations plus a settable CanProcessOxyz flag, so that callers can query that capability.

Today the attribute has a constructor taking input count, output count and affected parts. It chains to the fuller constructor that takes the same count as both minimum and maximum. It also has a constructor that takes only the affected parts, which probably leaves the counts unbounded. Flags such as CanProcessInPlace are plain settable properties. So the common cases are one count per side with unknown parts, or no constraints with just flags set, and both force the caller to spell out AffectedImageParts.Unspecified. I'll add a two-int constructor that chains to the three-argument one with Unspecified. I'll also add a parameterless constructor that chains to the parts-only constructor with Unspecified, so it behaves as for a function without the attribute. Chaining rather than assigning fields directly keeps any validation in a single place. The overloads differ in arity, so attribute usage stays unambiguous.

The O/X/Y/Z capability fits beside CanProcessInPlace as a bool property with get and set, so it can be set by name in the attribute usage and defaults to false. Any code that gathers these flags from functions probably needs to learn about it too, which still needs a look. The Assertion alias looks unused here, so I'll drop it once the build confirms that. Tests should pin down a few things. The two-int form should give equal minimum and maximum counts and Unspecified parts. The parameterless form should match the parts-only constructor given Unspecified. CanProcessOxyz should default to false and round-trip when set.